In the info form test that checks the displayed host values, the local list of label texts has the same name as the helper method that collects them, so the test reads awkwardly. The test should read clearly and keep checking exactly the same four lines.

ShowsTheHostValues stores the result of the helper in a local named Lines. Because that local has the same name as the helper, the call has to be written as Frm_InfoTests.Lines(new Frm_Info()). A reader then sees one identifier used as both a method and a list of strings. It works, but it is confusing and makes the call site look as if it reaches into some other class.

I'll rename the local to Texts and call the helper unqualified as Lines(new Frm_Info()). This probably resolves to the same static helper, assuming this test sits in, or can see, the class that declares it. That still needs a quick check. The four Assert.Contains expectations stay exactly as they are: the DB-Server, the Database and KundenKn, the DB Version with its date, and the licensed MA count. Only the variable they read from changes. No production code or other tests are touched, and the test should still pin down those same strings.